The GattSession projection wrapper cannot be built from a native object. Marshaling a GattSession handed back by Windows needs a way to wrap the object reference, and that way does not exist yet. The class also has no != operator to go with equality. It needs no overridable-interface check either, since it is sealed. The sibling Bluetooth wrappers have the same gap. It matters because any API that returns a GattSession cannot surface it in .NET.

GattSession already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has a helper that prefers _inner and falls back to the native object from IWinRTObject. Nothing yet gives it the state that the partial class's other members probably expect: the _inner field, a lazy default interface and a per-type table of lazy interfaces. There is also no internal constructor taking an IObjectReference, so the marshaler has nothing to call. I'll add the constructor. It QIs the incoming reference to IGattSession, using the IID from GuidGenerator over the helper type, and stores the result in _inner. _defaultLazy is built from CreateDefaultInterface. _lazyInterfaces holds only IDisposable, built through CreateDisposableInterface, because GattSession has no numbered follow-on interfaces like RfcommDeviceService2/3 or BluetoothLEDevice2–5 do.

I keep the interface views lazy rather than casting eagerly, so wrapping stays cheap and each view is only created if it is used. The != operator is defined by negating ==, so == has to exist elsewhere in the partial class; I still need to check that. Because the class is sealed, IsOverridableInterface always returns false. The same pattern goes into BluetoothLEDevice, RfcommDeviceService and GattDeviceService, and into GattDeviceServicesResult without the per-type table of lazy interfaces. A test should marshal a native GattSession, confirm that its IGattSession and IDisposable views resolve, and check that != agrees with == for the same and different sessions.